The disk-lock page has several small faults that users can see. On the modify-password page, typing into the new and confirm boxes changes the "passwords match" and limit messages on the set-password page, and its own indicators never update. Clearing the forgotten-password code hides the wrong countdown label. The 4-to-16-character, no-space password rule is copied into several handlers, so one copy could drift from the others. Each page should update only its own controls, and every password field should apply one rule. Unused imports should also go.

Today the password rule is written out inline in each handler. The new-password and confirm handlers both accept only when PWBox and ConfirmPWBox are equal, PWBox has a length greater than 3 and less than 17, and it contains no space. The disable and unlock boxes use the same length and space test without the equality part. The comments already say 3 characters fails, 16 passes and 17 fails. SetPWBtn_Click and SetPWBtn_Click_1 in the partial class file repeat the same expression. That makes five or more copies of one rule, and a later change to the limits would have to find all of them.

I want a single static helper pair: one check for a lone password and one for a new password with its confirmation. Each handler calls whichever fits. I prefer a small static rules class over a private method on the page because the rule does not depend on any control. It can also be called from the other partial files, including the modify-password click, and it can be tested without WPF. In the confirm handler the length test runs on PWBox, not on ConfirmPWBox. Once the two are equal, that makes no difference, so passing (PWBox, Confirm) into the shared check keeps the behaviour the same.

There are two real bugs. PWBoxModify_PasswordChanged sets PasswordsMatch and CharLimiteMsgTxBlk. Those are the set-password page's indicators, so the modify page shows nothing while the other page flickers. It should set PasswordsMatchModifyPW and CharLimiteMsgTxBlkModifyPW. The same mistake appears in the handler in the other partial file, so both need the same fix. In the forget-password reset branch, the code clears the _ForgetPW code boxes and validationCodeForgetPW, but it hides CountDownLabel instead of CountDownLabel_ForgetPW. It should hide the label that belongs to its own page. I still need to confirm that the XAML declares the ModifyPW indicator names and CountDownLabel_ForgetPW, because otherwise this will not compile.

The modify handler only compares the two boxes. I am leaving it that way as a live indicator, because the length and space rules move to ButtonModifyPW_Click, where a failed check can explain itself with a message. I am updating the comment to say so. One odd case is that two empty boxes compare equal and show "match". That is acceptable for a hint, since the click re-validates.

The FontAwesome.WPF and Google.Apis.Drive.v2 imports appear unused in this file, so I am dropping them. Before I do, I need to check that no type from those namespaces is still referenced here. A leftover GoogleFileItem-style use or icon enum would break the build. The rules class also has to sit in a namespace these files can already see, probably Win_Elite_App.Pages.Disklock.

Tests should fix the boundaries: length 3 fails, 4 passes, 16 passes and 17 fails. A password with a space anywhere fails. A mismatched confirmation fails even when both sides are valid on their own, and an empty string fails. A UI-level check should confirm that typing on the modify page toggles only the ModifyPW indicators. Another should confirm that the forget-password reset hides the _ForgetPW countdown and leaves the bind page's label alone.